Two component tests in ComponentTests click the "Edit" and "Delete" buttons with the synchronous Click and then go straight on. The handlers may still be running when the next step starts. Those clicks should be fully awaited, like the Save and submit clicks, so the tests are reliable.

In both YamlFileComponent tests, the first button press uses the synchronous Click(). The second press already uses await ClickAsync(new()). If the Edit or Delete handler does asynchronous work, the synchronous call can return before the handler finishes. The next step could then run against markup that isn't ready yet. For Edit, that step is finding the textarea and calling Change. For Delete, it is finding [data-testid=File-submit]. That is probably where intermittent failures come from. The fix is to await ClickAsync(new()) on those two buttons too, so every click is awaited and the render has settled before the test goes on. Both test methods already use await, so they are async and nothing else needs to change.

I'm not wrapping the next Find in WaitForAssertion. That would only cover the lookup that comes right after, whereas awaiting the click makes sure the whole handler has finished. What matters is that the textarea and the submit button are found every time. After that, the assertions on the pre content must hold as they already do.